Code outside the CAD manager gets at its connection lines, placed symbols and collapsed-connection spheres only through short, unclear names, some reused for unrelated things. Readable, documented accessors are wanted so the symbol redraw, connection redraw and sphere double-click read clearly.

Today the form code gets its spheres from CadManager.CN and its symbols from CadManager.EN. XN is spread across call sites for layers, error text, the conductor type and custom views, so it is hard to tell what any caller is getting. Inside the manager the data sits in fkk, the connection entities loaded by JN and AN, and fkl, the symbol entities loaded by EN and AN. Collapsed spheres come from CreateCollapsedConnectionSpheres. I am adding named read-only properties over exactly these. They add no new logic and no new caching, so behaviour stays the same while callers move to ConnectionLines, PlacedSymbols and CollapsedSpheres. The other call sites move at the same time to AllLayers, Errors, CondType, CustomViews and Host.

CollapsedSpheres builds new spheres on every read. The Connections redraw wants that, since it removes every XglSphere first and then adds a fresh set. The double-click handler also reads it once, but the model still holds the spheres added by the redraw's earlier read. The doc comment states this so no one expects stable instances. Tests should check three things. ConnectionLines and PlacedSymbols return the same list objects that the loaders fill. CollapsedSpheres gives one sphere per collapsed connection. Two reads give different sphere instances.